The composite-estimate view model still derives from the Aros-specific view connector base. Other view models in the ArosLeader.ViewModel namespace are moving to the shared Caltabex connector base. This one has to follow, or it falls out of step with the rest and may stop building once the Aros connector's hooks change.

VmArosCompositeEstimate currently inherits VmArosViewConnector. It overrides two hooks, ArosViewDispose and ArosViewSelectCurrentCell, and both bodies are empty. The wider move replaces the connector base with VmCaltabexViewConnector in the BelsaTia.ViewModel namespace. That base names its hooks CaltabexViewDispose and CaltabexViewSelectCurrentCell. The other view models, TypeSystemReferense, VmFormulaReference and VmArosObjectEstimate, are switching the same way. Markable ones such as CompositeEstimateListWindow go to VmCaltabexMarkableViewConnector. This class is non-markable, so the plain connector fits.

I could keep a thin Aros alias class instead, but the sibling files inherit the Caltabex base directly, so I do the same. The work is small: add the BelsaTia.ViewModel using, change the base type, and rename both overrides. The bodies stay empty, so behaviour does not change. This is a partial class, and its other parts may still override Aros-named hooks or cast to VmArosViewConnector; those need a look. A test should check that the class compiles against the new base and that disposing it and selecting the current cell still do nothing.